The celestial code converts angles with bare literals, for example dividing arcseconds by 3600 and reducing degrees by 360, even though the other conversions use named constants. Replace these literals with named unit constants so each conversion says what it means and all of them stay consistent.

The ICRF drift correction in this file scales -4.7e-5 arcseconds per Julian century by julianCenturies, multiplies by Constants.RadiansPerDegree and then divides by a literal 3600.0. The other half of the conversion already goes through Constants, so the literal is the one piece that does not say what unit it stands for. The fundamental-argument code for l, lp, F, D and Om has the same pattern: it divides by 3600.0, adds revolutions as 360 * frac, and MakeRad reduces modulo 360. I will change all of these to Constants.SecondsPerDegree and Constants.DegreesPerRevolution.

This does not change behaviour, provided SecondsPerDegree is exactly 3600.0 and DegreesPerRevolution is 360. I still need to check how those two constants are defined, and whether the other 3600 or 360 literals in the project should be replaced too. A test should pin precessionCorrection at one century, about -2.28e-10 radians. It should also check that the value is zero when m_computeICRF is false, and that MakeRad(-1) still gives about -0.01745.